The local variable holding the remaining cooldown before the next free regular summon is named `timerPlaceholder`. That name suggests temporary or dummy data and hides what the value is. Give it a name that says it is the time left, so the countdown logic reads clearly to maintainers.

In `SummonTypeChoice`, when the time since `PlayerProgression.LastRegularSummon` is shorter than `GameConfig.Instance.RegularSummonTimeSpan`, the code subtracts the elapsed time from that span. The result is stored in a local named `timerPlaceholder`. It then hides the first free button, shows the first timer button, and formats Hours, Minutes and Seconds of that value into `m_timers[0].text`. The name reads like a leftover stub, although the value is the real remaining wait, so anyone reading this block has to work out its meaning from the subtraction.

I'm renaming it to `timeLeft` and updating its three uses in the `string.Format` call. It is scoped to this `if` block, so nothing else in the file or project refers to it. Behaviour, the format string and the `Advertisement.IsReady()` branch stay exactly as they are. No new test is needed; compiling and checking that the countdown text still renders the same is enough.